The SQL parser sources still import the matcher runtime and the Coco token types under the old Artinsoft namespaces. Those libraries now live under Zenletia, so these files need to refer to the Zenletia namespaces. Otherwise the parser won't build against the current runtime.

This parser file imports the matcher runtime collections, the matcher, the root runtime namespace and two aliases from the Artinsoft namespaces. Token points at Artinsoft.Parsers.Coco.Token, and MatcherOps points at the AnyTypeButStructMatch fail-test ops. Now that the runtime and Coco parser sit under Zenletia, these references probably no longer resolve. The fix is to point each using directive and alias at the same path under Zenletia. The aliases keep their names, so the body code doesn't change. I'll keep the namespace move separate from any behavioural change.

The sibling parser files need the same edit. That covers their using lines, their aliases, fully qualified calls such as MatcherOps.AddBinding and SetLength, and method signatures that spell out Fragment<Token>. In a couple of them I'll also drop the imports of Zenletia.Common.Tools.Parser.Matchers and Zenletia.Common.Tools.Ast. I still need to search the rest of the project for any leftover Artinsoft references. The test is simply that the project compiles and the existing parser tests still pass.